On the matrix protocol page, deleting a protocol pops up a confirmation that says "添加成功！" ("added successfully"), which misleads users in both Simplified and Traditional Chinese. Separately, after a protocol has been deleted, adding a new one can give it an Id that another remaining protocol already has, because new Ids are assumed to follow the list length. Duplicate Ids can confuse anything that looks protocols up by Id. The delete confirmation should say the item was deleted, and every newly added protocol should get an Id that no existing protocol uses.

ShowResultDialog takes a single success flag. On success it picks the message by MainViewInfo.SoftLanguage, and for ZH_HANS and ZH_HANT it always sets "添加成功！". The delete branch removes the entry from matrixInfoList and MatrixIDList, calls Save_UserProtocol, and then calls ShowResultDialog(true), so it shows the same "added" text. I'll add a second optional parameter, removed, defaulting to false. When it is true the message becomes "删除成功！" in simplified and "刪除成功！" in traditional, and the delete branch passes true for it. Because the parameter is optional, the existing add call sites keep their behaviour. The affirmative button text does not change. The English/other-language message lives in a part of the method I still need to check; if it also says "added", it should probably get the same treatment.

For the Id, both add paths set Id to ProtocolModels.Count + 1. After a delete, Count shrinks while the highest surviving Id stays the same. For example, with Ids 1, 2, 3, deleting 2 makes the next Id 3, which collides. Taking the maximum existing Id plus one avoids this. I'll use Select(p => p.Id).DefaultIfEmpty().Max() + 1, which needs System.Linq. DefaultIfEmpty keeps Max from throwing on an empty list and gives 1 for the first protocol, the same as before. This assumes Id is an int or some other value type whose default is 0; I should confirm that. Reusing freed Ids by filling gaps is possible, but max+1 is simpler and never hands out an Id that is still in use. Both creation sites need the same edit.

Tests should cover: deleting a middle protocol and then adding one gives a distinct Id; adding to an empty list yields Id 1; and the delete confirmation shows the deleted wording in both Chinese locales while add still shows "added".